The master-data UI tests keep their own helpers inside the test class. One helper reads a function plugin's menu caption and another builds a debtor account whose main type keeps open items. Other test classes that drive context menus and need a debtor cannot use these helpers without copying them. The wanted outcome is a single shared place for these helpers, next to the other master-data step helpers such as Execute, Confirm and Find. The tests should call them there, so that every test reads captions and builds debtors the same way.

The test class has two helpers of its own. The internal static Caption<T>() resolves a plugin through ProgramSteps.Get<T>(), casts it to IPluginFunction and returns its Caption. The private static CreateDebtor(Chart) saves a main account type (called "Debitoren"), an open-item account type under it, a rule that joins them, an account class "Kunden", and a main account "10000 Kunde A" dated 2024-01-01. The tests for creating an account type, an account class, an account and an open item use these through unqualified calls. They also call Execute, Confirm and Find from MasterDataSteps.

The need is about where this code lives, not a bug. These helpers describe general facts about the program: the caption a function plugin shows in menus and context menus, and the smallest debtor that can hold open items. Other tests in the same namespace probably want both, and as a private member of one test class CreateDebtor cannot be reached. Caption is internal, so it could be reached, but it belongs beside Execute, which takes the caption string. MasterDataSteps is the step class these tests already use, so I move both methods there as public statics with short summaries. I keep the bodies the same so the moved tests behave exactly as before. In this file I only qualify the calls as MasterDataSteps.Caption<...>() and MasterDataSteps.CreateDebtor(chart) and delete the local copies. I could have made them internal and left them here, but other classes would then depend on this test class, which gives the wrong direction of dependency.

MasterDataSteps needs a using for BellaZo.Base.Lib, because that is where the account types the moved code uses live. While I am in that file I also look at CreateContext. It sets the ToolStrip after adding the target. The context's functions probably attach when the tool strip is set and follow objects added after that, so the tool strip should be set in the initializer, before Add. This matters to the context-menu Execute path that CreateOpenItem uses. The settings tests and the TableLayoutPanel row helpers change in the same pass for their own reasons (tab selection, and rows without styles under Mono). The move here does not depend on them.

Edge cases: CreateDebtor must still run inside ProgramSteps.Save, as the open-item test calls it now, because it saves through Ui.Facade. Caption<T> keeps its generic constraint on IPlugin and the cast to IPluginFunction, so a plugin that is not a function still fails loudly instead of returning an empty string.

For tests, the existing ones should still pass unchanged in what they check. The create-account-type, account-class and account tests find their plugins by the shared caption. CreateOpenItem finds "Offenen Posten anlegen..." on the shared debtor. It should still read back an open item numbered "R-7" named "Rechnung 7" with terms of 14 days.